The color preview calculator no longer builds against the current shared pigment and domain libraries. The basic-pigment lookup now wants more arguments, the extra pigment ingredient type has a new name, and the default prediction model constant is spelled differently. The calculator should compile again and produce the same previews as before, so that ingredient display colors keep being filled in.

The calculator falls back to computing a preview when an ingredient's DisplayColorOverWhiteBlack is empty, blank, or the "-16777216, -16777216" sentinel. It gets basic pigments through sePigmentWrapper.GetBasicPigments(colorantSet, spectrumConditionsDs). It treats Base, Catalyst, Tinter and ExtraPigment as full strength at concentration 100, and it passes PredictionModel.DEFAULT into the PigmentColorsSeRequest. The libraries have moved on. GetBasicPigments now asks for a scientific engine model and a boolean. The enum member is now IngredientType.AdditionalPigment. The default prediction model is PredictionModel.Default. These are renames and signature changes, not changes in behaviour, so I only fix the call sites and leave the logic alone.

For the new GetBasicPigments arguments I pass ScientificEngineModel.UniversalKubelkaMunk and false. This is probably the model the wrapper used by default before, but I still need to check what the boolean controls so the preview is not quietly changed. I could read the model from the colorant set instead, but that would be a behaviour change with no request behind it. AdditionalPigment has to stay in the full-strength group. If it dropped out, it would fall to the default concentration branch and the previews would shift. A test should check that an AdditionalPigment ingredient is computed at concentration 100. It should also check that an ingredient with the sentinel display color gets a preview when basic pigments exist.